The Verkabelung module still references the old ISH namespaces for the tree-view controls, the XML structure, the BLL and the data source type. Those libraries now live under the TORTERIO naming, and the data source class is called TORTERIODataSource. The module has to build against the renamed libraries, and DependencyTreeViewModel should keep working exactly as it does now.

DependencyTreeViewModel imports ISH.Wpf.Controls.VTreeView, ISH.XMLStructure and ISH.BLL. It keeps an ISHDataSource in m_ds, and its constructor takes one along with the ApplicationSpace and TreeData. The shared libraries have moved to TORTERIO, so these references no longer match. I will point the three imports at the TORTERIO equivalents and retype the field and the constructor parameter as TORTERIODataSource. Nothing else in the class changes: the constructor body still assigns m_ds, m_AppSpace and m_TreeData.

I am not adding an alias or a wrapper for the old type name, because the same rename runs through LIEGTree, MediumEdit, VerkabMainViewModel, CPEditViewModel and TORRANORElementAssignTreeViewModel. Mixed names would only confuse callers. Some imports elsewhere still use ISH, for example ISH.ObjectLibrary and ISH.ISH2DEngine, so I rename only what has actually moved. I still need to check that whoever creates DependencyTreeViewModel passes a TORTERIODataSource. The check that matters is that the module compiles and the dependency tree fills as before.